Enum sentinel members that give an enum's size are named inconsistently across the project: some use Count, some Amount, others Length. Array sizing reads differently depending on the enum. The project should settle on one name, Length, so code sized by enum values reads the same everywhere.

In GameButton, the static caches typeImages and typeAltImages are sized by casting GameButtonType.Count to int. Elsewhere, CurrentOptions sizes arrays with AIPlot.Amount and AIMinorFaction.Amount, while EnabledExpansions already uses Expansion.Length, and SpecialModuleType has a Length member. I am standardizing on Length, so GameButtonType's sentinel becomes Length and both caches are sized from it. Because these caches are indexed by enum value and never cleared, their size must still match the sentinel exactly. The rename itself should not change any member's value, but I should still check that Length remains the last member.

The enum definitions change elsewhere, and I need to find every remaining use of GameButtonType.Count, for example in loops over button types, so the build stays clean. The Game code that maps ProductionPlayPauseButton from CPause to ProductionPlayPause suggests the GameButtonType member names are being tidied at the same time. Any lookups keyed on CPause, such as image tables, probably need checking too. A test should confirm the cache arrays have exactly (int)GameButtonType.Length entries and that every button type indexes within them.